Two problems with the serial shuffler. First, when a serial has episodes with the same file name in different subfolders, such as season1\01.avi and season2\01.avi, picking one marks both as watched, so the other season's episode is never offered. This also happens after the save file is reloaded. Second, renaming a serial misbehaves. If the rename fails, for example because a serial with the new name already exists, the app still switches to the new name, and the next save overwrites the other serial's file. A new name containing accents or characters not allowed in file names is not cleaned the way names normally are.

Right now Shuffle adds Path.GetFileName of the picked file to watched, then drops every file whose bare name is in that list. Load drops files the same way after reading the saved names, and Save writes bare names one per line. Same-named episodes from different seasons therefore collapse into a single entry. The fix is to keep full paths in watched and compare whole paths in both Shuffle and Load. Save then writes paths, so the comment describing the file format should say "path". Save files written earlier hold bare names, which no longer match any path, so those episodes will probably come back as unwatched. I accept that.

RenameSerial currently swallows any exception from File.Move and then assigns the current name anyway. The next Save writes under the new name, and if that name belonged to another serial, its file gets overwritten. I'll return from the catch so a failed move leaves the current name unchanged. The new name should also get the same RemoveDiacritics and RemoveInvalidCharactersFromFileName cleaning that the SerialName setter applies. I'll do that before the move, so the file on disk and the in-memory name match. The dialog caller's comment, which says the name is not cleaned, should be updated to match.

Tests should cover these cases. Two videos, s1/01.avi and s2/01.avi: after one shuffle and a save, both the live object and a freshly loaded one should offer only the other file. A rename onto an existing serial should leave that serial's file untouched and keep the old name. "Café: Two" should come out as "Cafe Two" both in the saved list and in SerialName.